The Newbox (JMN) tests depend on whatever settings happen to be stored. One test writes Page26 values into the shared store and never puts them back. The section builder reads the groove colour from the live Page6/Deepen setting while it builds the drawing. So results can shift with the machine's stored settings or with the order the tests run in. Each JMN run should carry exactly the Page26 values it needs, scoped to that run, and the groove line should have a fixed, known colour. That keeps the drawing tests repeatable and independent of one another.

Right now `JMN_draws_the_flat_pattern_with_groove_lines` calls `SetSetting("Page26", …)` to zero Slot, Slotvalue, JTSlot, Aid_H, Aid_V, ErrMG and PCLP, then calls `nb.BoxstartRun()`. Nothing restores those values, so they stay in the store for every later test in the "drawing" collection. The other test in this class calls `New Newbox().BoxstartRun()` with no settings at all, so its outcome depends on what ran earlier. `Sections` is also tied to the store: it sets the groove's `ColorIndex` from `valrirel.GETvalue().GETdouble("Page6", "Deepen", "Deepen1")`, which reads the live setting. The fixture therefore changes with the environment, not with the test.

The box tests are moving to a scoped helper, `WithSettings`, which takes an XML element holding the page's attributes and a delegate to run under those settings. I'll use the same helper here for consistency. For the JMN flat-pattern test I pass `<Page26 Slot="0" Slotvalue="0" JTSlot="0" Aid_H="0" Aid_V="0" ErrMG="0" PCLP="0"/>` with `AddressOf nb.BoxstartRun`. For the other run I pass an empty `<Page26/>`, so it runs against defaults and not against leftover values. I could have wrapped each `SetSetting` in Try/Finally to restore it, as the old size-table box test did. That is verbose and easy to get wrong, and the helper makes the scope part of the call.

For the groove, I'll hard-code `ColorIndex = 1` and not read the store. The doc comment should say the first groove colour is Page6/Deepen/@Deepen1 with 1 as its value. Newbox probably still reads Deepen1 itself, and with nothing stored it presumably sees 1 and matches. That needs a check. I don't pass Page6 through `WithSettings` here, so if another test leaves a different Deepen1 behind, the fixture and Newbox could disagree. I'll confirm that `WithSettings` clears or isolates pages it isn't given. One oddity is that the red faces also use colour 1, the same as the groove. Newbox has to tell them apart some other way, probably by geometry or line type. The existing assertions should show whether that still holds.

I'll also add a class summary saying these tests exercise JMN through `Newbox.BoxstartRun`, which sits behind the key check. The tests should pin down the same flat pattern as before: the base about the picked point with vertical lines of length 100 at the expected X. They should also confirm that running one test no longer changes the stored Page26 values seen by another.